The permission roles that decide which incidents a support rep can see go by several inconsistent names. One incident search path checks "SupportRepView…" roles, another checks "Unir…" roles, and the rep permission flags use yet another set. The result is that a rep granted "view all", "my assigned", "my authored", "my groups" or "my location" may see different incidents depending on which screen or search they use. Each of these scopes should be one clearly named role, and both search paths should filter on exactly the roles the rep was granted.

Both filtering methods build part of a SQL WHERE clause from the rep's roles. FilterResults exits early, adding no extra condition, when the rep holds SupportRepViewIncidentAll. Otherwise it opens an OR group, tracked by conditionAppended so the group opens once and closes once. It then appends a condition for each scoped role the rep holds: assigned-to, created, group and location, each keyed on rep.Identifier. FilterResultsByPermissions has the same structure, but it tests UnirIgnoreIncidentRelations, UnirAssigned, UnirCreated, UnirGroup and UnirLocation.

The problem is the vocabulary, not the SQL. The same five ideas are spelled four different ways. The entity mapping elsewhere is already moving to one naming scheme, so these two methods would be left checking roles that no longer match what an admin grants. I'm switching both methods to the same Incident_View_* roles. The all-role gates the early exit, and the assigned, authored, groups and location roles gate their matching clauses.

The parallel bodies tempt me to merge the two methods into one. I'm not doing that. The blocks aren't identical line for line: the assigned block in FilterResults is longer than its counterpart. A merge would quietly change the generated SQL on one path. Swapping only the role checks keeps the clause building exactly as it is, so any difference in results comes from the role mapping alone. The comment mentioning "Project filtering" is stale, and I'll leave it for now.

Edge cases are worth watching. A rep holding the view-all role plus narrower ones still gets no extra condition, because the early exit wins. That differs on purpose from the flag mapping, where view-all sets no narrower flag. Holding a role twice changes nothing, because each check is a plain Contains. I still need to check what the clause looks like when a rep holds none of the scoped roles. That behaviour is untouched, and it probably deserves its own look. The Unir* and SupportRepView* names must also collapse onto the same targets, so any rep who held only one legacy variant keeps equivalent access.

Beyond this file, the PermissionRoleTypes definition has to carry the new names. Every reference needs updating, including the entity flag mapping, the services that pick manager versus narrower roles, and the query-engine module checks. Stored role assignments probably need a migration too, which still needs a look. For tests, I'd cover both methods. With the view-all role, the where clause should stay unchanged. With each scoped role alone, it should contain that scope's condition with rep.Identifier. With several scoped roles, the conditions should sit inside a single OR group. Finally, both methods should give the same answer for the same role set.